The subject address window in the data browser does not yet work on the loaded file. It should list every subject (person, institution, group subject) in the file. For the chosen subject it should show its addresses in the two address boxes, along with which subjects refer to each address. It should also let the user add a missing address or unlink an existing one. What is shown must match what saving writes. Without this, a subject's registered, permanent or seat address cannot be checked or corrected from the browser.

The form already has a save path. `SaveAddresses` writes a person's registered and permanent address, and for any other subject it writes the first address the subject refers to and no second. `OnSubjectSelected` already calls `ShowSelectedSubject`. What is missing is everything that feeds the window: a link to the main window's loaded file, filling the subject list, showing the selected subject's addresses, and the add and remove handlers the buttons need.

I start by keeping a `RenderOptions` reference, so the form can reach `Manager.FeatureCollection`. `LoadData` takes every `EGB_Podmiot` from that collection and turns each into its row through `RenderOptions.SubjectRow`. It drops subjects that have no row and sorts by the row's text, so the combo box shows subjects the same way the rest of the browser does. If the list is not empty, selecting the first subject triggers the display. If it is empty, I call `ShowSelectedSubject` directly so the boxes are cleared and disabled rather than left stale.

When reading addresses I deliberately mirror `SaveAddresses`: the two person fields for `EGB_OsobaFizyczna`, and otherwise the first `EGB_AdresPodmiotu` among the outgoing references. I could read `AdresSiedziby` per type instead. But then the boxes could show something other than what saving writes back, so keeping both directions in one shape matters more. One `ShowAddress` helper fills either group box, which avoids duplicating eight assignments. An absent address disables its box. The tag box lists the incoming references via `DeterminationBase.Describe`, one per line, so the user can see when an address is shared.

Adding and removing follow what each subject type can hold. A person can have both addresses. An institution or a group subject has only a seat, so the second add button appears only for a person. A new address gets a fresh Guid identifier in the namespace of the selected subject's `IdIIP`, read through `App.Geometry.IGmlElement`. It is also added to the collection, so it exists in the file before it is linked. Linking builds a new `Reference` from the subject to the address. Removing only sets the field to null and leaves the address in the file, because other subjects may still refer to it. After either action the view is refreshed from the model rather than patched by hand.

Edge cases to check:
- With no selection, the cast of `SelectedItem` yields null, so there is no subject and no addresses, and all four buttons are hidden.
- A subject of some other kind shows whatever address it refers to, but offers no add button, since the switch in `SetAddress` would not handle it.
- An institution that refers to several objects shows only its first address, consistent with saving.
- Removing an unlinked shared address must not delete it from the collection.

The designer still needs a look: the four add and remove buttons and the save button must be wired to these handlers. Whoever opens this window probably has to set `options` and call `LoadData`, and that call site needs checking. A test should pin down several things. A person shows both add buttons when it has no addresses. An institution offers only the first. Adding creates an address in the collection in the subject's namespace. Removing leaves the address in the collection while the box becomes disabled. An empty file leaves both boxes disabled and all four buttons hidden.